The JD vendor-centre ("JDFLASH") jobs have no tests. GetOnsaleStyle, CheckAuditQueue, GetVCDeliveryDistinctList and DownloadSku talk to the jingdong.vc.* methods, so a change to how they page, skip failures or write jdvc_ware, jdvc_auditqueue and jdvc_apply could break without anyone noticing. I want integration tests next to the existing job tests that fake JD's answers. They should pin down which wares get stored, how approved or unknown applies are handled, and which JD calls each job makes. That way later refactors of the vendor-centre sync can be checked.

The test class already has what I need. Flash queues canned JD responses per method. Run executes a job by system, group and name. Ok asserts that the run succeeded. Param returns the request parameters sent to a method, CallsTo counts the calls, and Rows, Scalar and Exec read and seed the database. NewStyle and NewID give unique keys so the tests do not collide. The return-order tests just above already use this shape, so the vendor-centre tests can follow it closely.

Every vendor-centre answer comes in the same envelope. The method name has its dots turned into underscores, with "_responce" added. Inside that is code "0" and a jos_result_dto payload. I write that key exactly as the fake is meant to receive it, even though the spelling is odd. Writing this JSON by hand in every test would bury the part that matters, the dto. So I'll add a small private helper, Vc. It takes the method and one or more dto strings, wraps each one, and passes them on to Flash in order. That keeps each test's setup down to the payloads that differ. It also lets me queue several pages or several answers for one method.

For GetOnsaleStyle, the chain is categories.find, then products.find for each category, then product.get for each ware. I return one category, 1349. I give products.find a first page with two wares and then an empty page, so paging has a clear end. The first product.get succeeds and has a full_category_name1 of "服饰---男装---衬衫". The second returns is_success false. The test should assert that products.find was asked for category_id 1349, and that the good ware's sku row holds the waid, the wareid, the second category segment "男装" as cate2, and cid 1349. It should also check that product.get was called twice, so the failure is actually reached and not skipped early. Finally, no jdvc_ware row may exist for ware 7. A failed product fetch must drop that ware quietly, not fail the whole job.

CheckAuditQueue has two cases worth pinning. In the first, an 'Update' entry is queued and apply.get answers with state 306 and a product_info that carries a skuList. I expect the applyId to be sent, the ware rows to be written from product_info, and the queue row to end up with state 306 and done set to Y. In the second, a 'NewStyle' entry also has a matching jdvc_apply row, and JD answers is_success true but with only a result_message saying nothing was found. The job should still succeed and forget the apply. I assert that on the jdvc_apply row count, because that is the state a stale apply would leave behind.

DownloadSku is mostly orchestration. I first run GetVCDeliveryDistinctList alone and check that it makes exactly one requisition call. Then I run DownloadSku with a dummy argument, queueing both the requisition answer and an empty categories answer. I check that categories.find is called once, which shows that DownloadSku really reaches the ware download. I queue the requisition response again before the second run because each Flash answer is probably used up once it is taken.

These tests stop at the calls and rows a caller relies on. They don't assert full parameter payloads, so harmless changes to the request format won't break them. The keys are randomised apart from ware 7, so the tests can share the database with the rest of the suite.